Billing status checks use bare numbers instead of named states. One place assigns status 3 through a cast, and the charge filter casts both sides to int before comparing against the cancelled state. Other services compare the raw status against 3 the same way. These spots should use the named status values, so intent is obvious and a renumbered enum cannot silently break them.

Right now, when a charge is recorded as paid after a schedule error, the code sets `cobranca.StatusCobranca = (StatusCobranca)3`. That number is a magic value, and the reader has to know that 3 means paid. The filter in `GetIdsCobrancaByFilter` does `(int)p.StatusCobranca != (int)StatusCobranca.Cancelada`, which casts for no reason, since `StatusCobranca` is already the enum type. There is also another approach: add a named int constant for 3 and keep comparing ints. That would still leave the enum and the number as two things that could drift apart. Using `StatusCobranca.Paga` and `StatusCobranca.Cancelada` directly ties each check to the enum's own definition.

This assumes `Paga` equals 3, so that saved data and existing rows behave exactly as before. I should confirm the value in the enum. The service that builds the list of users whose charge is not yet paid also compares `(int)x.StatusCobranca != 3`, so I'll change it the same way. These queries probably run through LINQ-to-entities, and comparing enum to enum should translate the same as comparing ints. A test should pin down two things: the filtered ids still exclude cancelled charges, and the error-path charge ends up with status `Paga`.